The Xmodem sender is still written against Stream-style `Length` and `Position` on its content, but the content abstraction it is now used with does not offer those. Sending a file or in-memory buffer should work through that abstraction. Blocks must keep the right numbering and sizes, with a short final block, and be re-read correctly on retry. Progress should keep reporting the fraction sent.

Right now the send loop in `BaseXmodem` reads `_content.Length` in the loop condition and for the final short block. It sets `_content.Position = totalSended` before each `ReadExactlyAsync`, and reports progress as `Position / Length`. The content types in the compatible IO layer expose methods instead, such as `GetLength()`, `Seek(offset, SeekOrigin)` and `GetCurrentPostion()` (that spelling is theirs). I move each of those uses onto the matching method. I keep the explicit seek to `totalSended` for every block rather than trusting wherever the last read left the cursor. A NAK means the same block has to be re-read, so the offset must come from the loop counter. Progress stays the current position over the length, read at the end of each pass of the send loop. I also add named protected byte constants for the control characters so subclasses can stop using bare literals. Moving existing literals over still needs a look.

The `IReader` abstraction probably now also requires `ReadUntilAsync`, which the serial wrapper and memory types gain alongside this. Tests should drive a fake receiver and check several things: the header byte, block number and its complement, and total packet length. The checksum or CRC16 must be correct. Received data must equal the source, followed only by padding. Cases to cover are a payload that is not a multiple of the block size, both checksum and CRC modes, and a NAK on one block forcing a resend.